Some local names in the CSV writer code say nothing about what they hold, which makes the property-extraction path hard to follow. The field `m_item_bool` stores whether the last row was written, `mtype1` holds the runtime type of the message item read by reflection, and in the companion file `email1` is the Chilkat email used for recipients and headers. I want these renamed to describe their purpose so that reviewers can read the journal-to-CSV flow without tracing each variable. Behaviour, output columns and CSV contents must stay exactly as they are.

In this file, `m_item_bool` is assigned the result of `m_add_item_csv_export.AddEntry(f_DicMailProperties)`. So it records whether the current journal's row went into the CSV, but the name gives only its type. `mtype1` is `p_objParams.objGenericMsgItem.GetType()`. It is used for every reflective lookup: `RTFBody` when the plain `Body` is null, the fallback `GetProperty(str_prop)` in the body branch, and the general per-header lookup inside the try/catch that leaves a column blank when no property matches. The trailing "1" hints that a second type variable exists somewhere, and that makes readers look for it.

I am renaming rather than restructuring. Choosing `m_item_added` and `objItemType` leaves every call site, condition and exception path as it is. The RTF-to-plain-text conversion, the quoted-printable cleanup for `=0D=0A=` and `=3D`, and the swallowed exception when a header has no property all keep their current form. They have quirks, such as the `Body.ToString()` calls in the `else if` running when `Body` is null. Reshaping that logic while renaming would mix a behavioural change into what should be a pure readability pass, so I am leaving it alone.

The same pass covers the companion file. There `email1` is the `Chilkat.Email` loaded from `UnicodefilePath`. It feeds `ReturnReceipt`, the To/CC/Bcc loops that join entries with commas until `GetTo`/`GetCC`/`GetBcc` return null, and the `GetReadableHeader` call for the "Messsage Header" case. It becomes `chilkatEmail` everywhere it appears, including that header call far below the loops. If I missed that reference, the build would break. I also need to search the project for any other reads of `m_item_bool`, for example a method that reports whether the item was added. Those reads would have to follow the rename, and it is probably private to this class. The header name "Messsage Header", with its odd spelling, is a runtime match key, so I leave it untouched.

Edge cases are only about completeness. Every occurrence has to be renamed, and no new name may shadow an existing member. I should check that neither `objItemType` nor `chilkatEmail` already exists in scope, since a collision could silently change which variable a line binds to.

A test should confirm that the output has not changed. Exporting a fixed set of journal items should give byte-identical CSV rows before and after. The set should include an item with a null plain body but an RTF body, one with quoted-printable markers, one with a header that has no matching property, and one with multiple To/CC/Bcc recipients. The saved and original file paths reported for each item should stay the same, and the add-entry result should still be recorded as before.